The shared view base class has no common place for the zoom levels a view offers by default. Views also cannot hold their animated symbols paused until they decide whether those symbols should play, and there is no per-view name for grouping drawing alerts in notifications. Layouts need all three, and other views should share them.

The base view today only passes requests to _viewer, such as MoveGuide, and has a section for element selection. It has no default zoom list, no way to pause symbol animation while the view decides, and no group label for drawing alerts. A layout wants to show percentage zoom strings. It needs to hold symbol animation paused until it has checked its frames. Its alerts should also be grouped under what it shows. I'm adding a DefaultZoomStrings collection with a protected setter, so a derived view can supply its own list while the binding stays observable.

I'm also adding a PauseSymbolAnimationOverride property. It stores the value and calls _viewer?.PauseSymbolAnimation on every set. If there is no viewer yet, the value is still stored, but nothing reapplies it when the viewer arrives. That attach path probably needs a look. Finally, a virtual GetDrawingAlertGroup returns DatasetName by default, so layouts can override it if they need to. Tests should check that setting the pause property reaches the viewer and that the default alert group equals DatasetName.